The next-game cells in the game list misbehave when they are reused for different games. A recycled cell can show the previous game's opponent photo because a slow picture download finishes late and overwrites the new one. The time countdown for wager games can stop updating or keep running for the old game. Also, the cell shows the opponent's vanity frame instead of the user's own. Tapping a game that updates an existing gameboard doesn't bring that board on screen. Each cell should always reflect its current game, and the textures it no longer needs should be freed.

The cell view model is rebound whenever it receives a new `_gameInfo`. In the branch where no opponent picture URL is used, it overwrites `_opponentPicture` with the default profile picture. It never releases a previously downloaded texture, so that texture leaks through the `TextureManager`. I'll release `_opponentPicture.texture` first. I only do that when it is non-null and isn't the default picture, since the shared default image must not be released. The download path has a second problem. The `GetSprite` callback assigns `_opponentPicture` unconditionally. If the cell was rebound while the request was in flight, the old game's photo wins. I'll capture `_gameInfo` as `requestedGame` before starting the coroutine. In the callback, if `requestedGame` no longer equals `_gameInfo`, I release the returned texture (when non-null) and return without touching the cell.

The update-time coroutine only starts when `_hasStartedUpdateTimeCoroutine` is false. That flag is never reset on rebind, so a recycled cell never restarts its countdown. Or an old coroutine keeps running against the new data. On each rebind I'll stop `_updateTimeCoroutine` if it exists, null it out and clear the flag. The existing `IsPvpWagering` check then decides whether to start a fresh one. Non-wager games end up with no coroutine, which is what I want.

In `LoadVanityFrame`, the comment says the code picks the player who is not the opponent. The ternary does the reverse: it returns `Player2` exactly when `Player1` is not the opponent. I'll swap the branches so the result matches the comment.

When a game loads and an existing gameboard is found, the code only sets `gameboard.Game`. If that board isn't the top of the `RootViewStack`, the user sees nothing happen. I'll call `gameboard.Show(false)` only when it isn't `Current`, which avoids re-showing a board that is already visible. What `Show(false)` does exactly, probably no animation, still needs a look.

Tests should cover several cases. Rebinding a cell mid-download keeps the new game's picture and releases the stale texture. The default picture is never released. Wager cells restart their timer after a rebind. The frame shown belongs to the user, whether they are `Player1` or `Player2`.